When the compose page is reopened with no drawing chosen, an equipment piece that arrives in the bag from somewhere else is wrongly taken as a compose result. That breaks the page: choosing a drawing afterwards should still show the compose button.

In the compose panel, OnItemAdd treats any added PlayerEquip as the output of a compose. It returns early only when the item is not equipment, or when nowComposeEquip is already set, which covers the case of a drawing that gives several pieces. It never checks whether a drawing is chosen. So after leaving and reopening the page, a sword pushed into the pack from outside passes the check and is treated as a result. The panel then probably ends up in its result state, and picking a drawing later does not bring back the compose button. The fix I'm making is to also return when nowSelect is null. With no drawing selected, no compose can be running, so nothing that arrives can be its result. I'm extending the existing guard rather than unhooking the listener when the page closes. The guard states the real rule, and it leaves alone the flow for multi-piece drawings that relies on this handler. The comment should say that with no drawing chosen, the piece came from elsewhere.

The test continues the existing compose scenario. It switches to the smelting tab and back to the compose tab, so the page reopens with nothing chosen. The server then pushes item 5001 into the pack and the test waits a little. After that it selects the Hand drawing and asserts that composeButton is active. That pins down both halves of the fix: the outside item is ignored, and a drawing can still be chosen.